When a bundle of requests is sent to an Elmo drive and one of them comes back with a drive error, SendReceiveThrow and CheckResponses throw an ElmoException for the whole batch. A caller that sends many lines at once, such as a command window running several commands together, then cannot show the other replies or each error in place without catching and digging through the requests. Batch sending should leave each request holding its own error (HasError, ErrorCode, ErrorDescription) and raise only for timeouts. The single-request calls (GetInt, SendCommand and the like) should still throw the drive's error as an ElmoException.

Right now SendReceiveThrow finishes the bundles, sets _numSent and LastRoundTripTimeMsec, and then calls ThrowOnDriveError. That method takes the first request with HasError and throws an ElmoException built from its ErrorCode and Command. CheckResponses ends the same way once there is no timeout. So any drive error in a batch turns into an exception. The replies are all collected by that point, but the caller has to catch the exception to reach them. It also only learns about the first failed request. A form that sends a list of lines and prints a result per line wants the opposite: every reply, with errors shown inline and in order.

I will drop ThrowOnDriveError and its calls from both batch paths, so those paths throw only TimeoutException. The per-request error state is already recorded, so nothing else is lost. The one-request helper that clears the queue, adds a request and calls SendReceiveThrow will check request.HasError itself and throw ElmoException(request.ErrorCode, request.Command). That keeps the single calls throwing as before, while batch callers read HasError on each request. I could have added a flag to SendReceiveThrow, but a flag keeps two behaviours alive, and the class comment can state one simple rule instead. I will update the class summary and the two method summaries to match.

Other callers of SendReceiveThrow or CheckResponses that relied on the exception will now pass drive errors silently. They still need a look. The existing test should change: with "MC=5" and "PX" in one bundle, SendReceiveThrow returns normally, bad has HasError with ErrorCode 24 and "Command cannot be assigned", and px has no error. A command-window test should show the replies and error text interleaved.